The game packet handler reads single-byte fields and data versions under names that hide what they mean. Byte fields go through a second byte reader instead of the one used for most byte fields elsewhere. The chest-admin, split-item and Black Pirate image versions are checked against fields named for monster, potion and generic image data. Anyone tracing one of these packets has to work out that these are the same values. Reads and version checks should use names that match their packet meaning. Parsing, byte order, signedness and the saved versions must not change.

At present the handlers in this file read one-byte fields with ReadSByte on the various schedule objects. This covers the item slot update, the marker bytes, the player state and bottom bar extras, the combo count, dialog actions and their hasItem and stars flags, the resource counter type, the quest node rank, tier and condition, and the chain segment counts. Each result goes into an sbyte or an sbyte-typed property. The version handler compares the chest-admin version with GameActionSender.MonDataVersion and the split-item version with PotionDataVersion. The Black Pirate image check reads, compares, resets and saves through ImageDataVersion.

Nothing here parses wrongly. The problem is naming. The sibling handlers in the same partial class are also switching comparable fields to ReadByte, so this file would stand out. The version fields carry names from a different meaning than the packet gives them. A reader sees "Tách đá" chest-admin entries loaded after a check against a monster data version and can reasonably suspect a bug. GameActionSender is gaining named properties that map straight onto the underlying fields: ChestAdminVersion onto MonDataVersion, SplitItemVersion onto PotionDataVersion, and BlackPirateImageVersion onto ImageDataVersion. I will use those names here, so each comparison names the data it guards.

Signedness is the main risk. I am swapping ReadSByte for ReadByte and keeping the sbyte locals. This only compiles if ReadByte on these schedule types returns a signed byte. I want to confirm that on each schedule type involved: Alt, Aux, Active, Base. If any of them returned an unsigned byte, a value such as 0xFF would change meaning. The "== 0" checks on hasItem would be unaffected, but the switch on state and action, the ComboCount, and the quest Rank and Tier would all see different values. The byte counts consumed must also stay at one per call, or every later field in the packet shifts. The comment about reading and discarding a short before the marker bytes exists for this reason.

I am leaving ReadSignedByte on the staged schedule alone, since that is already a distinct, explicit call. ReadInt16, ReadShort, ReadUTF and ReadInt16BigEndian stay as they are. The UpgradeDataVersion comparison keeps its current name. One of its aliases, TaskTableVersion, describes a different meaning than this handler gives it, so renaming it here would be worse. The "skip the reset when the stored value is -1" logic is kept word for word. It only reads through the new name, and because the property getter and setter forward to ImageDataVersion, the value saved with SaveBlackPirateImage is the same.

Elsewhere, PotionItem's version saves are moving to the PotionVersion and ClanPotionVersion aliases. The other GamePacketHandler parts are making the same ReadSByte to ReadByte swap on the fields they touch. One ReadSByte stays inside the SetAppearanceAlt argument list there, so ReadSByte itself still has callers. That is why I am changing call sites here rather than touching the reader API. Other files that use these version fields or readers still need a look to see whether they should follow, but that is not required for this one.

A test should pin down behaviour, not names. It should feed UpdatePlayerState, HandleDialogAction and the item slot update packets whose byte fields include values at or above 0x80. It should then assert that the resulting state, the stars, the ComboCount and the marker values are the same negative numbers as before, and that the following short fields line up. For the version handler, setting MonDataVersion and then reading ChestAdminVersion, and the same for SplitItemVersion and BlackPirateImageVersion, should give the same value. A mismatched version should still trigger the same SendPngLog(91) or SendNameError(81) call.